The item customization popup no longer lines up with the gold shop dialog and the weekly quest bookkeeping it calls. When an upgrade or purchase fails for lack of gold, the confirm dialog should open the gold tab of the in-app shop on top of the customization screen, so the player lands back where they were. Claiming a weekly quest should reset the chain after the twelfth quest and move on to the next one otherwise. The popup needs to call both with their current meaning so it builds and the flow reads correctly.

In UICustomItem there are five places where a purchase or upgrade fails for lack of gold. Each one shows a DialogConfirm with the localized msg_not_enough_gold text. Its callback then opens SingletonPopup<DialogInapp>.Instance.Show(0, refreshUI: true). The weekly quest claim calls Singleton<ItemManager>.Instance.SetCurrentWeekyQuest(plusOne: true) when GetCurrentWeekyQuest() returns 12. On the other path, under the CountDownWeekyQuest timestamp, it calls SetCurrentWeekyQuest(plusOne: false). All of these calls pass named arguments, so they depend on the exact parameter names of the methods they call.

Those names no longer describe what the callees take. The flag on DialogInapp.Show is about opening the shop as an overlay above the current popup, not about refreshing a UI. The flag on SetCurrentWeekyQuest is about resetting the quest chain. Passing plusOne: true at quest twelve was confusing, because at that point the chain wraps around rather than stepping forward. If the callee parameters are renamed, these named call sites stop compiling, so this file has to follow.

The smallest fix is to keep each call and its boolean value, and change only the argument name to overlay and isReset. I could switch to positional arguments to avoid the dependency on names. But the named form documents the intent at each call site, which is the point of the rename. Flipping any of the values is not wanted here. The gold path still wants the flag set. Quest twelve still passes true and the other branch still passes false. What the flags do inside DialogInapp and ItemManager is their business, and I want to check both callees before relying on the meaning I infer from the names.

The edge to watch is the twelfth quest. The reset has to happen there, and the VIP check (PlayerPrefs "Vip" at 12 or above) then writes the TimeWeekyQuest timestamp. Nothing about that ordering changes. The countdown branch reads CountDownWeekyQuest and computes the remaining TimeSpan as before, only with isReset: false. The five gold-shortage sites are copies of one another, so I change all five the same way so no lone refreshUI call is left behind.

Other callers need the same treatment. UIChooseLevel has its own ClaimWeekyQuest, which probably calls SetCurrentWeekyQuest too. Any other screen that opens DialogInapp with the old name will also fail to build, so I will search the project for refreshUI: and plusOne: and update every hit. Positional callers still compile, but I should check that the value they pass still means what they intend under the new name.

A test should check that claiming the weekly quest at quest twelve resets the chain and, for a player at VIP 12 or above, writes the timestamp. It should also check that claiming at any other quest advances the chain instead. For the shop path, running out of gold in each of the five purchase and upgrade actions and confirming the dialog should open the gold tab, index 0, on top of the customization popup, leaving that popup in place underneath.